After a saved game is loaded, each crafting station lists its recipes more than once. Loading should restore a craft station with each recipe its build info defines appearing exactly once, the same as a freshly built station. This keeps the craft menu and production correct after a load.

When a build component is registered in BuildingManager, it always calls InitBuildComponentCraft for a BuildComponentCraft and InitBuildComponentBed for a BuildComponentBed. On a save load, the component is probably also set up by its own Load path in LoadFunctions.LoadBuildComponents. So the craft init seems to run twice, and the craft items are appended a second time. The clean fix is to let the registration path initialise only when the scene is already loaded, checked with NTSettings.IS_SCENE_LOADED. During loading, Load owns setup. I'm applying the same guard to beds, since they follow the same pattern. I still need to check that LoadBuildComponents really initialises both kinds, or loaded beds and stations end up uninitialised.

The save/load test should pin the count down. For every loaded BuildComponentCraft, CraftInfo.CraftItemsCraft.Count must equal the number of ItemIdsToCraft in the PSIBuildCraftInfo of its ItemBuildComponentCraft. That catches both duplication and missing init.